The visual element editing tests build their lamp element with a private copy of the init data class and an inline sequence that writes an ST file, creates a project, adds a PLC and application, and compiles. This duplicates what the generic visual element tests already do. The editing tests should reuse that shared setup, so the procedure lives in one place and the two suites cannot drift apart.

Lamp() in the editing tests declares its own nested InitData that implements IVisualElemInitData. It then writes "visuelem-edit.st", runs new-project, adds the device and the application, compiles, and fetches the VisuElemLamp signature through the language model manager. GenericVisualElemTests already has an identical InitData and a Compile(stName, stDeclaration) helper. That helper writes "visuelem-" plus the name plus ".st" with the same PROGRAM/VAR template. I expect it also goes through the same project, PLC and App steps before returning the signature, but I still need to confirm it builds exactly what Lamp() builds. Both of those are private, so the fix is to make them internal and call them from Lamp(). I prefer that to pulling them into a new shared helper class, because internal visibility is enough within the one test assembly and the helpers stay where they are.

Lamp() is left with a single call, Compile("VisuElemLamp", "m_sApplication : STRING; m_bIsotropic : BOOL; m_iX : INT;"), followed by Init with GenericVisualElemTests.InitData. The temp file name becomes "visuelem-VisuElemLamp.st" instead of "visuelem-edit.st". That should not matter, because both classes are in the "Host" collection and so do not run in parallel. Afterwards I should check whether the editing test file still needs its Path, File and SystemInstances usings. The existing editing tests already pin the behaviour down, and they should pass unchanged with the lamp built this way.